The main window's check for a file name or path does not have its rule pinned down by a test. Only absolute paths on a lettered drive should count as valid. Empty input, relative names, UNC shares, non-letter drives, illegal characters and drive-relative paths must be rejected, and a test should keep it that way.

The main form has IsValidFileNameOrPath, which decides whether a name the user gives can be used for saving data. Nothing in the test project checks what it accepts. Since the main window is now exercised from the program's start through Ui.StartMainForm, I can call the method on the default instance and set down the rule directly. I am starting without a card (Nothing) because this rule does not depend on acquisition. I want a short test class next to the AnalogSensorTests that runs inside Ui.Run.

The one accepted case is "C:\data.csv". The rejected cases should cover each way a path can go wrong: Nothing, an empty string, a bare file name, a UNC share, a digit used as the drive, a question mark inside the name, and a drive-relative form like "C:data.csv". Passing the name as the assertion message shows which entry failed. If the current method lets any of these through, it needs tightening so that only a drive letter followed by a backslash passes. I still need to check that.